The extensions page of an approval request only carries the request id to the view. It has no way to load the request's extensions, or to tell which actions each extension status allows. The page needs both, with the action labels localized, so it can render the list and the right action buttons.

Right now this IndexModel has only OnGet, which relies on ApprovalRequestId being bound from the query string. Nothing feeds data to the client. The extension modals (approve, reject, cancel, suspend, unsuspend, create) are getting post handlers that call IApprovalRequestAppService, so the list page needs a matching data source. I'll add a named GET handler, OnGetListAsync, that returns JSON. The first part is extensions, the Value from service.GetExtensionsAsync(ApprovalRequestId).

The second part is a map from each ApprovalRequestStatus, keyed by its int value, to the actions that ApprovalStatusRules.ActionsFrom allows for that status. Each action maps to its localized text via L. This keeps the transition rules on the server instead of copying them into script. A test should check that every status key is present and that the actions match ActionsFrom. It should also check what happens when the request is not found, because Value is then probably null and the page script needs a look for that case.